In the Wish shipping-confirmation code, the carrier picked for an order is stored in a local variable named just `v`. That name hides what it holds. It is then used in several lookups against the per-country and fallback carrier tables. Rename it to something descriptive so the carrier-mapping logic reads clearly, with no change in behaviour.

Right now the code calls `_info.TryMapVersandDienstleister()` and stores the result in `v`. It then checks whether `allowedLogistikerPerCountry` has an entry for `lieferLand`. If it does, a missing carrier calls `onError` with `CarrierIsNotAllowedForThisCountry` and returns; otherwise the mapped name goes into `versandDienstleister`. If there is no entry for the country, the code tries `allowedLogistikerFallback`. A one-letter name sits awkwardly beside a string already called `versandDienstleister`. Readers have to scroll back to learn that `v` is the enum value and not the string. This is the same cleanup other marketplace modules are getting, such as `x` becoming `shopIdNumber`.

I'll name it `dienstleister`. That keeps it distinct from the string `versandDienstleister` while matching the `VersandDienstleister` type. I'll update every use: the per-country `ContainsKey`, the indexer, and both fallback accesses. Nothing else in the method depends on the name, so control flow, error paths and returned values stay exactly the same. Existing tests for the carrier-not-allowed and fallback paths should pass as they are. Any check here only needs to confirm that mapped carrier names and the error case are unchanged.